The class and subject pickers ignore the default value. A known default class or subject should open already selected. Instead, the class list always lands on row index 1 and the subject list on its fixed fallback row, so users must scroll to their own class or subject every time. Clicking a row should also select that row directly, not only scroll it to the top and hope the scroll handling picks it.

In the class loop, classItem is set when a default class matches one of the fixed classes 1 to 60. The branch that handles a found classItem still calls SetSelect(classes_lb, 1), which is the same row the fallback uses. So the match has no effect. The subject list has the same problem: a matching subjectItem is recorded, but the branch still selects SubjectIndex, which is row 1 when there are more than two subjects. The comments even say that both branches select the same row. The fix is to select the row of the matched item itself, using Items.IndexOf(classItem) and Items.IndexOf(subjectItem). Using IndexOf rather than working out a position from the class number or the loop counter stays correct if the list ever holds extra rows, and both items are the ones just added to their lists.

The click handler only calls ScrollToVerticalOffset(index * 30) and relies on a scroll handler to select the row afterwards. That chain is indirect and probably fragile. I'll store the target offset, index * 30.0, in the viewer's Tag and call SetSelect(list, index) directly. I still need to check that SetSelect does the scrolling, and whatever reads viewer.Tag, so the stored offset and the selection agree and the row is not selected twice.

Tests should cover these cases. A default class selects that class's row, and no default still gives row 1. A matching default subject is selected, and no match falls back to SubjectIndex. Clicking any row leaves that row selected and scrolled to the top.